Opening a dish that is already in the cart and tapping Add To Cart again adds a second cart line with its own set of options, so the cart now holds the dish twice. I want that tap to update the existing entry instead: the same single line with the new quantity, choices and note, and only the newly chosen options.

Right now AddToCart_Tapped checks the mandatory groups, builds an Order_D and one Order_D_Additional per checked option, and then always calls Utils.OderDObj.Add(obj). When the item page opens for a dish already in the cart, it starts from that line's quantity, so the user is editing that line. The unconditional Add produces a duplicate line, and the old line's additionals stay in OderDAObj. I'll look for an existing line with the same ItemID. If there is none, I add as before. If there is one, I remove every additional whose OrderDID matches the old line, copying to a list first so I don't change the collection while enumerating it. Then I put the new obj at the old line's index rather than appending, so the cart order stays stable. I match on ItemID because that is what ties the page to a cart line. That also means two lines for the same dish with different options can't exist, which fits the page starting from a single quantity.

The cart list reuses rows, and its extras label only ever hides itself, never shows again. Once lines can be replaced in place, a reused row could keep a hidden label for a dish that has extras, so that handler should set IsVisible both ways. For the test: tap a dish that is already in the cart, pick a different radio option, and add again. Then assert that OderDObj still holds one line with the updated Qty, and that OderDAObj holds only the new options.